A test sends a chat message with an attached photo (PHOTO1_384_256_Large.png) but never places that photo in the app's storage bucket. The photo the message refers to may therefore be missing when the test runs. The test should mirror the real app, which uploads the photo along with the message, so that the flow it checks is realistic.

Today the test starts as ann, sets her settings, and calls Web.Chat with an Image argument naming PHOTO1_384_256_Large.png. Bob then waits on the chat and replies. Nothing puts that file in the bucket first, so the message points at an image the server may not have. Any screen that shows or fetches it would probably find nothing, and the test would pass or fail for reasons unrelated to what it checks.

The simplest fix is for the test to upload the photo itself, just before sending the chat. That is what the app does when it sends a message with a photo. A shared helper in the web test utilities is better than inline HTTP code, because other photo tests can reuse it. The helper does a PUT of a few placeholder bytes to the app-bucket1 file path and fails fast on a non-success status. Three bytes are enough, since only the file's existence matters here. The test's assertions stay the same. I'll probably also check the other tests that send an Image and see whether they need the same upload.